The lookup that checks whether a regulator already exists at given F/C node coordinates queries the consumer-unit table instead of the regulator table. Regulators are matched against the wrong records, so duplicates can slip through and false matches can occur. It should search the regulator table.

The query builds a SELECT against the Falcon schema, filtering on exact equality of `f_nox`, `f_noy`, `c_nox` and further coordinate columns. The table name comes from `Clas_Objetos.CO_Table_Un_Consumidor`, so the regulator lookup actually reads consumer-unit rows. This looks like a copy-paste slip. Nearby code has similar mixups, such as a disconnector update that calls the regulator symbology helper and a reactive-compensator lookup that reads the regulator view. The fix is to point the FROM clause at `CO_Table_Un_Regulador` and keep the backtick stripping and the exact-equality coordinate comparison as they are. Changing the matching semantics is out of scope.

The sibling lookups for other unit types probably deserve a quick check for the same mistake. A test should insert a regulator row and a consumer row at different coordinates. It should then confirm that querying with the regulator's coordinates finds it, and that querying with the consumer's coordinates does not.